The cheque-location change form (CambioUbiCheque) cannot be specialised today. A derived form cannot replace its label captions or how the confirm button saves. We want to subclass it for related screens and adjust that behaviour while keeping the existing form as it is for current callers.

Right now texto is a plain public Sub. It sets the captions, for example "Banco*", "Cuenta*" and "Nº Cheque*" on Label1, Label3 and Label5. cmdAnular_Click is Private and wired with Handles cmdAnular.Click. It runs Validaciones and then asks through frmMensaje whether to change the cheque's location. A subclass can override neither of them, so the only options are copying the form or adding flags to it. The smallest clean fix is to make texto Public Overridable and make the click handler Protected Overridable. The base behaviour stays the default.

One edge case is the handler's Handles clause. If a derived class overrides the method, the event still calls it once through the base wiring and dispatch goes to the override. The override must not add its own Handles clause on the same button, or the click runs twice. Derived classes probably should call MyBase where they only extend. A test should subclass the form, override the handler, and check that one click runs the override exactly once. It should also confirm that the base form still shows the same captions and confirmation text.